Only some player tests end by checking the engine log for thrown exceptions, logged errors or refused script commands, and any test that forgets the call goes unchecked. I want every test in the class checked at its end automatically, so silent failures cannot hide behind passing asserts.

Today two tests in PlayerTests end with an explicit Play.NoErrors(): the lobby join-and-start test and the one that moves, grabs the chicken and switches character. The other tests never look at the log, so an exception or a refused script line there still passes. The other test classes have the same problem. The fix belongs in one place: a Checked base class that implements IDisposable and calls Play.NoErrors() from Dispose. xUnit builds a fresh instance for each [Fact] and disposes it afterward, so every test gets the check without needing to remember it. PlayerTests inherits from Checked, and I drop the now-redundant explicit calls rather than run the check twice.

Tests that were never checked before may now surface log noise. In the movement test, after holding d and asserting the z distance, I also press and release Keyboard/a briefly before placing the chicken at me.transform.position + me.transform.forward. That step probably settles the character's motion or facing first, but I still need to confirm why. Each test in the class should now fail if its log contains "Exception:", "Error:" or " command: ".